The property setters in the Snaplock940 request and result classes wrap `HasValue` in a redundant `(bool)` cast when they set their Specified flags. This is noise that makes the simple rule harder to read: the flag simply mirrors whether a value is present. The code should state this directly, with no change in behaviour.

In this file, the setters for MaxLogSize, ResultErrorCode and ResultJobid each store the value in its backing field and then set the matching Specified flag to `((bool)(value.HasValue))`. `HasValue` is already a bool on a nullable, so the cast and the extra parentheses do nothing. Assigning `value.HasValue` directly reads as what it means: a null value leaves the element out, and any non-null value, including zero, causes it to be written. The existing comment on MaxLogSize already says this in words.

This is purely cosmetic, so the emitted XML must not change. The same cleanup runs across sibling files in Snaplock940, StorageBridge940 and the Volume namespaces, where the other casting forms appear. I am keeping the setter structure and the field-then-flag order exactly as they are. A test only needs to confirm that setting null clears each flag and that setting a value, including 0, sets it.